The technology cost lookups in ModCore hard-code the byte offset 20 for where a technology's cost is read. GameBalance already defines that offset as its own value, so the two copies can drift apart. The lookups should follow the offset GameBalance defines, so that changing it in one place changes it everywhere.

Both TechnologyCost and DefaultTechnologyCost walk GameBalance.Technologies() and, for the matching tech, call GameBalance.ReadRes with tech.Pointer and a literal 20. The default variant passes the same literal inside the lambda given to GameBalance.Original. GameBalance has a TechCost constant with the same value, commented as sitting where a building's cost does, but it is private, which is probably why 20 was copied here. If that layout ever moves, these two reads would keep using the stale offset while GameBalance uses the new one.

The smallest fix is to raise TechCost from private to internal and use GameBalance.TechCost in both calls. Adding a dedicated read-tech-cost helper on GameBalance would also work. Exposing the existing constant keeps ReadRes and Original used exactly as they are now. Nothing changes at runtime, because the value stays 20. A test should check that TechnologyCost and DefaultTechnologyCost still return the same resources as before, and still return null for a technology that is not in the list. It is also worth checking whether other callers repeat the same literal.